Region unlocking compares each region's status against a status name that no longer matches how region statuses are defined. Regions whose prerequisite quest is met, and which are not deactivated, should unlock again. Deactivated regions should stay blocked.

Right now `setRegionDefinition` stores the definition and sets the label from the localized `_name` key. It then marks the region unblocked when two things hold: the prerequisite is empty or already appears in `questsProgress`, and `regionStatus()` is not `RegionStatus.ComingSoon`. Status values now live under `RegionDefinition.STATUS`, and the state that means "not available" is `DEACTIVATED`. I am moving the comparison to that enum value and leaving the prerequisite half exactly as it is. Other files are getting the same kind of rename for tutorial steps and curtain/IAP enums, so this is probably part of one enum cleanup.

I still need to check whether any other `RegionStatus` references elsewhere compile against the new enum. I also need to check whether `ComingSoon` mapped one-to-one onto `DEACTIVATED` or whether some other status should also block.

A test should pin down four cases:
- a deactivated region with its prerequisite met stays blocked;
- an active region with an empty prerequisite is unblocked;
- an active region whose prerequisite is missing from `questsProgress` is blocked;
- the label text is unaffected in every case.